The max-value read helpers in ExecReadProcedureUtility, such as the ZatsuToriInfo, SobanShiryoHiroi and YukaShiryoHiroi ones, and ExecReadTekinKeiBetsuZaishu, take only the service, the connection and the project name. There is no way to run these reads inside a write that is already in progress. They should accept that extra context when a caller has it. Every current caller must keep reading exactly as it does today, with the same NG handling when a read fails.

Here, three renumbering paths read the current maxima first: ZatsuToriInfo, SobanShiryoHiroi and YukaShiryoHiroi. Each then returns NG through setStatus if the result is null, and the input rows are left untouched. The comment on the SobanShiryoHiroi path says the read happens through a separate call before the write connection opens, so none of these calls has any write context to pass in. The helpers will gain an extra trailing parameter, which is probably the transaction or something similar. Every call site here will pass null so the behaviour stays the same. I could add an overload that keeps the old signature instead. I prefer changing the signature and passing null explicitly, because the compiler then flags every call site and the choice to read outside any write becomes visible and deliberate.

Other callers need the same update: the Kaidan, Parapet and ZatsuShiryo key reads, the wall, floor and Kbshiki header reads, and the TekinKeiBetsuZaishu reads that run inside Task.Factory.StartNew. One service still uses its own instance helpers for the Kiso, Hashira and Hari maxima and should move to the shared utility methods, also with null. The helper bodies probably need a look to confirm that null falls back to the current plain-connection read. A test should check that with null each path still returns the same maxima, and that a null result still gives NG with the input rows unchanged.